Query listeners on the web database collections lose track of the real data. If a change arrives while the first load is still running, the same document can end up in the results twice, or a change can be applied twice. If the first load fails, the listener stops working and nothing is logged. Separately, a query that combines a limit with filters can return fewer documents than the limit even when enough documents match. Listeners should show each document once, reflect every change exactly once, and report a failed load. Query results should respect the limit after filtering.

Today `ApplyQueryOperations` runs orderBy, then startAt, then limit, and only then whereEqualTo and where. That means `Take(op.limit)` cuts the list before any filter runs. A limit of 10 followed by a filter keeps only the matches among the first 10 documents, not the first 10 matches. The doc comment even admits this. Limit belongs last, after both filter kinds, and the summary should then list the order as orderBy, startAt, whereEqualTo, where, limit. The filters themselves stay as they are.

The listener problem comes from how `Listen` handles hub changes during the initial load. Every incoming change goes straight to `threatChange(change)`, and while `countStart` is below 2 it is also added to `_previousChanges`. When `GetQuerySnapshotAsync` completes, the continuation overwrites `_documentData` with the loaded result and replays the whole buffer. So a change is applied once live and once on replay. On top of that, if the load already included it, its effect lands twice. For types 0 and 2, `threatChange` just calls `_documentData.Add`, so any overlap becomes a duplicate entry. The replay also runs outside the lock, interleaved with new hub changes, and the buffer is cleared afterwards, which can drop a change that arrived in between.

I want to fix this at the source in two parts. First, while `countStart < 2`, a change is only buffered, not applied. Second, the continuation does its whole job under `lock (this._previousChanges)`: replace the documents and fire the callback, replay the buffer, clear it, and set `countStart = 10` so that later changes go through the live path. The hub handler takes the same lock, applies the change only in the non-buffering branch, and clears any leftover buffer there. Holding the lock for the whole job keeps a hub change from slipping in between the load and the replay.

Even with that, a buffered insert can still overlap with what the load already returned, or buffering can stop early once the buffer passes 1000 entries. So cases 0 and 2 should treat the full document as a replacement: they drop any held document with the same "_id" before adding. That makes replaying an insert idempotent. The "// Insert" label on case 2 and the comment about operation types need updating to match. One edge case is a document without "_id": `RemoveAll` would throw when it indexes that key. I expect the hub always sends one, but that is worth checking.

A faulted load currently throws from `task.Result` inside the continuation. The callback never fires, the buffer is never replayed, and `countStart` is left to the one-second timer. Instead, the continuation should log through `SelrivoDebugger.Instance.LogError` with the query path and keep the documents it already holds. It should still replay the buffer and end buffering, so the listener keeps working from live changes. The callback now runs inside the lock. If a caller's callback waits on something that needs a hub change to get through, that could block, so I should keep an eye on that.

The document reference listener has the same buffer-and-apply pattern, and it gets the same locking, replay and fault handling, with faults going to `onError` there. A test should cover several things. A query listener that receives changes during its first load should end with each document exactly once and with each change applied once. A reload of the listener should not replay old changes. A failed load should be logged without breaking later updates. A query that combines a limit with a filter should return up to the limit from the matching documents.